The electronic-invoice customer form (the receiver Hacienda knows, from FE_CLIENTES) has an "[F2] Buscar" button. It opens the Frm_FE_Buscar_Proveedor search, which by its name looks up suppliers, so a cashier can end up picking something that is not an invoice customer as the receiver. The form should stop offering that search, both the button and the F2 key. The cashier still creates a customer, corrects its data, or types another identification. The rest of the contract stays as it is: mCon_Datos and mIdentificacion report the saved customer to the caller.

Today the form has a btnBuscar SimpleButton labelled "[F2] Buscar". It sits next to txtIdentificacion and is wired to btnBuscar_Click. That handler opens Frm_FE_Buscar_Proveedor as a dialog. If the dialog returns OK with a non-empty mIdentificacion, the handler strips that value to digits and calls CargarCliente, showing any exception through CApp.ShowMessage. The form's key handler also maps F2 to btnBuscar.PerformClick, next to F12 for btnAceptar. The class summary describes the search as one of the cashier's three paths.

The problem is where the search points. Frm_FE_Buscar_Proveedor is probably a supplier lookup, and this form is about the invoice's receiver. Letting the cashier pull an identification from a supplier list invites the wrong party onto the invoice. A customer lookup is not what this form needs anyway, because the cashier already has the identification in hand. So I'm removing the search path entirely rather than retargeting it. The other option would be to point the button at some customer search. I'm not aware of a ready-made one for FE_CLIENTES, and it would add a dialog nobody needs for a one-field lookup. Typing the identification and pressing Enter already loads the customer through txtIdentificacion_KeyDown, which probably calls the same CargarCliente path.

The removal has to be complete in the designer code, or the form won't compile or will hold a dead control. That means the field declaration, the instantiation in InitializeComponent, the property block with its location, size, TabIndex 3, text and Click wiring, and the Controls.Add call all go, along with btnBuscar_Click itself. In the KeyDown switch only the F2 case goes; F12 stays mapped to btnAceptar.PerformClick. The summary comment changes to say the cashier "types another identification" instead of naming the search form.

There are a few edge cases. The button had AllowFocus set to false, so it was never a tab stop. Dropping it leaves a gap in TabIndex numbering after txtIdentificacion's 2, which is harmless, and tab order across the other fields is unchanged. The space the button took to the right of the identification box will be empty. I'll leave the layout alone rather than resize controls, since that is cosmetic. F2 will now fall through the switch and do nothing, which is the intended outcome. Whether Frm_FE_Buscar_Proveedor is still used elsewhere needs a look. If this was its only caller it may become dead, but removing it is outside this form.

Nothing else in the form's contract moves. The caller still sets mIdentificacion and shows the form. Saving still sets mCon_Datos to true and leaves the digits-only identification in mIdentificacion. Leaving without saving still leaves mCon_Datos false. Any test or caller that pressed F2 on this form, or reached into btnBuscar by name through reflection, needs checking, because that field will no longer exist.

A test should pin down the remaining paths. Pressing F2 on the form opens no dialog and changes no data. Typing an identification in txtIdentificacion and pressing Enter loads that customer. Saving with F12 sets mCon_Datos and returns the identification as digits only. Closing without saving leaves mCon_Datos false.